When the app opens with a stored user while the service is unreachable, the menu's refresh of the user's infos fails without handling. The menu should stay up, keep its cached counts and show the usual error alert, so an offline start isn't broken.

Today the menu view model checks CrossConnectivity.Current.IsConnected and then awaits _userService.Infos with the stored token. Nothing catches an exception from that call, so when the host can't be reached the failure escapes the navigation handler and the user gets no feedback. The device can report itself as connected even while the service is down, so the connectivity check alone doesn't cover this. I'll wrap only the Infos call in a try/catch. On failure it calls AlertErrorAsync and returns early, leaving the cached counts already shown in place. The existing null branch still handles a refused token separately.

To test this, I'll start a session with Alice's stored user inside Unreachable, wait for "Une erreur est survenue", and assert the visible page is MenuPage. The menu's load is asynchronous. So tests that read the output right away should wait for the page line instead. Tests that count Infos requests or tap the save button should poll until the refresh has settled.